When posting is cancelled or reversed, the balance-sheet and current-year profit/loss updates break on machines whose regional settings use a comma as the decimal separator, such as Indonesian Windows. Amounts with a fractional part end up in the generated SQL as something like "1500,25". The database then rejects the statement or reads it as two values, so balances are wrong or the update fails. The amounts written into these statements should always be valid numeric literals with a dot separator, whatever the user's regional settings are, so reversals give the same results on every workstation.

This code builds SQL text by string concatenation. For each reversed detail line it adds an update to `neraca` that subtracts `debit` and `kredit` from the stored values. For the current-year profit/loss account (`AkunPenting.AkunLRTahunBerjalan`) it builds an `execute procedure upsert_neraca(...)` call that subtracts `Math.Abs(net_PP_LR)` from either the kredit or the debit side, depending on the branch. Every amount goes into the SQL through a plain `ToString()`, which formats with the thread's current culture.

That is the cause. Under a culture like id-ID, a decimal or double with a fractional part is formatted with a comma. In these statements the comma sits inside an expression such as "(select ...) - 1500,25", and inside the `upsert_neraca` argument list it becomes an extra argument. The result is a syntax error or the wrong number of parameters. If a value happens to be whole, there is no separator, which probably explains why the bug only shows up sometimes. The fix is to format these three amounts, `debit`, `kredit` and `Math.Abs(net_PP_LR)`, with `CultureInfo.InvariantCulture`, so the separator is always a dot. I don't want to change the thread culture around this block. That would also change how anything else on the thread is formatted, and it depends on remembering to restore the culture. The integer values `tahun`, `bulan`, `tahunbulan` and `deptid` can stay as they are. Integers formatted with the default specifier get no group or decimal separator, so the culture doesn't affect them. Moving to parameterised commands would be a larger rewrite of how these batched statements are put together and executed, so I'm keeping this to the formatting fix.

For edge cases, negative amounts still come out as "-123.45" under the invariant culture, so the sign handling is the same as before. The profit/loss branches already take the absolute value. I should check the declared types of `debit`, `kredit` and `net_PP_LR`. If any of them is a double, the default format can switch to exponent notation for very large or very small values. The database may or may not accept that form. With decimal this can't happen.

`CultureInfo` lives in `System.Globalization`, so the file needs that using directive at the top. I need to check that it is there, because these are the only places the fix touches. It is also worth looking for other places in the file, and in sibling posting classes, that concatenate amounts with a bare `ToString()`. They would have the same fault. The branch outside the ones here may need the same treatment.

A test should set the current culture to one with a comma decimal separator, for example id-ID. It should feed amounts with fractional parts, such as 1500.25, into the reversal path and check the generated SQL. Each amount should appear with a dot and no grouping characters, and the `upsert_neraca` call should have the expected number of comma-separated arguments. A second case with whole-number amounts would confirm that nothing changes for values that already worked.